In the properties grid, text and number fields ignore the buttons their model field defines. A model can attach buttons with an icon and tooltip, but the grid field offers no matching actions, so those commands cannot be reached. Each such field should show the model's buttons as actions with the right icon and tooltip, and clicking one should hand the click back to the model so it can react and refresh the field. Fields also need to show whether the model has them enabled.

The adapter that builds grid fields from model fields creates a TextWithFavoritesAndActionsField for text and optional text fields. For number fields it creates a NumberWithFavoritesAndActionsField in the branches that do not use the simpler NumberField. Each is created with only a parent and two empty strings. Syncing from the model goes through CopyFromObject, which copies things like the change flag, but nothing maps the model's GetButtons() onto the field's actions. An OnButtonClick handler already exists, and it refreshes the grid field only when the model reports that the button changed something. The model buttons have simply never been wired to it.

I want one per-field copy routine, CopyFromField. It does what CopyFromObject does and also copies IsEnabled(). If the target implements IFieldWithActions and the model reports at least one button, it builds an ActionDescriptor per button. The icon is cast to IconId12X12, the tooltip becomes HelpText, and the callback calls OnButtonClick with the target, the source and that button. I copy the loop variable into a local before the lambda captures it, so every action keeps its own button rather than relying on how the compiler captures a foreach variable. Testing for the interface, rather than for each concrete field type, keeps bool and other fields out of it without a type switch.

The action fields' constructors now take the initial action list, so the creation sites pass an empty List<ActionDescriptor>. A model with no buttons then leaves that empty list alone instead of a null. Other places that construct these fields probably need a look for the same reason. A test should give a text field two buttons and check that two actions appear with the right tooltips, and that invoking the first reaches OnButtonClick with the first button. It should also check that a field without buttons keeps an empty action list, and that the enabled state follows the model.